Importing settings from an older installed version does nothing. Every version reads and writes its preferences under one fixed registry path, so different versions overwrite each other, and choosing an older version during migration brings nothing across, connection profiles included. Each version needs its own records, and on first start the user should be able to pick an older version and have its settings and connection profiles copied in.

Today regHKCUParameter is hard-coded to Software\Quest\Tuning\Oracle\Parameter, so every version shares one settings key and there is nothing version-specific to import from. I will key records by version: a helper that builds Software\Quest\Tuning\Oracle\<major.minor.patch>. Parameters sit under "Parameter" and connection profiles under "ConnectionProfile". The current version comes from TBaseCommon.GetProductVersionWithoutBuildNumber(). Leaving out the build number is deliberate, so a rebuild of the same release keeps its settings. The static initializer now depends on that call, which probably needs a look for ordering at startup.

Importing also needs a registry copy. I'll add a recursive copy that walks values and subkeys through SetKeyValue. Same-named values are replaced and others are left alone, so the target is merged into, not wiped. A missing source key just returns. Values go through SetKeyValue's ToString, so non-string types get stored as strings. That is acceptable for these settings. ImportConnectionProfile will use the copy from the chosen version's ConnectionProfile into the current one. The older-version listing has to read the shared install records, and the selector must import on OK. A test should set up two older installs, select the older one, and check that its LanguageName and connection profiles land under the current version. It should also check that the other version's data does not.